The test helper Answer.When<T> answers the first visible form of type T that it finds. With T as plain Form, that can be a form that was already open before the dialog appeared, such as the test host or an earlier dialog. The answer then goes to the wrong window and the dialog tests hang or fail. It should answer only a form that appears after the call.

Right now When<T> starts a System.Threading.Timer. On each tick it takes the first form in Application.OpenForms of type T that is visible and has a handle, disposes the timer, and BeginInvokes act on that form. The CommonDialog tests call When<Form>, so any visible form qualifies. If some form is already up when the call is made, the timer can pick that form instead of the file dialog that ShowOpen or ShowSave opens next.

I'll take a snapshot of the visible open forms at the moment When is called and exclude those in the lookup. That is simpler than making callers pass a more specific type. It also still works for When<Form>. A form that was open but hidden at call time and is shown again later would count as new. I accept that. The doc comment needs to say the form must be shown after the call. A test should check that back-to-back When<Form> calls each reach the new dialog: open or save, then cancel. A form that is still open must not receive the action.